Across the UI and battle code, every call that instantiates a GameObject prefab still wraps the result in an explicit `(GameObject)` cast or an `as GameObject`. These are redundant and clutter the code. Remove them everywhere, with behaviour left exactly as it is.

In the PvP result window, both the win branch and the lose branch load a prefab with `Resources.Load(path) as GameObject` and pass it to `UnityEngine.Object.Instantiate`. Each then casts the result back to `GameObject`. The argument is already typed `GameObject`, so the generic `Instantiate<T>` overload is probably chosen and already returns `GameObject`. That makes the cast a no-op. I'll drop it in both branches and leave the `as GameObject` on the `Resources.Load` argument alone, because that one sets the type.

The same pattern appears in the launcher, UIManager, battleMain, tutorialController, ScreenEvolve, the marquee and other windows. A few of them use `as GameObject` on the result instead of a cast, and I'll clean those up the same way. One thing to check is the `as` form. If the generic overload were not the one chosen, removing the `as` would not compile rather than change behaviour. A successful build, plus a check that the win and lose objects still appear, is what a test should confirm.